Several gameplay and menu problems in the player firing script need fixing. Enemies share one power value, so damage dealt to one enemy carries over to the next one hit, and a single shot can kill an enemy that was never hit before. Switching to the handgun or assault rifle during a reload leaves no gun shown. The handgun fire sound and the pause menu's Main Menu click ignore the sound-off setting, and that button only restores the audio volume when sound is on. The screen size is also read before the game has started.

Right now checkHit runs the per-tag handlers such as HitStaticEnemyRifle against the single public enemyPower field, which starts at 2. The handlers probably lower that field and kill the target once it runs out, so every enemy draws on the same pool. A hit on one collider weakens whichever enemy is hit next. I want each collider to keep its own remaining power. I'll keep a Hashtable keyed by hit.collider. Before the switch I load enemyPower from it, falling back to 2 for a collider not seen yet, which matches the field's starting value. After the switch I write the value back. That way the handlers keep working on enemyPower unchanged, instead of each one needing a collider parameter. Entries also get written for non-enemy tags, and for colliders that are later disabled. That costs a little memory and nothing else. The test should hit an enemy once, then fire with that enemy inactive so the shot lands elsewhere, and check the score is still 0. One more hit on the enemy should then give 10 and disable its CapsuleCollider.

In changeWeapon, the TT and GUN branches are guarded by !(Time.time <= timeReload), so picking either weapon mid-reload skips SetActive. The RL branch has no such guard. Dropping the guard lets the chosen gun appear and SelectedGun be saved as 1 even while reloading. A test should empty the burst with one shot, confirm Time.time < timeReload, then click texDifGun and expect GunTT active and the other two inactive.

For sound, the handgun branch in CameraJerk calls PlayClipAtPoint for TTFireSound without checking PlayerPrefs "SoundOn". I'll guard it the same way the pause dialog does. In DrawPauseDialog's Main Menu button the condition is attached to the wrong statement. The click plays no matter what, and AudioListener.volume = 1 only runs when sound is on. The fix restores the volume unconditionally and plays the click only when SoundOn is "True". I order it volume first, then the click. Start should also be checked to see whether it mutes the listener when sound is off. If it does, restoring volume before leaving the scene matters more.

Finally, SW and SH are read from Screen.width and Screen.height in field initializers. Unity does not allow Screen access during construction, so the values can be wrong. I'll declare the fields bare and assign them at the top of Start, before anything else there might use them. This is the same move as in Menu and Menu22. OnGUI only runs after Start, so the pause dialog layout is unaffected.